The report page editor's right-click menu still loads its icons from the old `My.Resources.IconResources` container. The project's resources are being consolidated, and that container is going away, so this code will stop compiling or lose its images. The affected items are copy, cut, paste, paste into multiple pages, lock and unlock, the arrange submenu, delete and save to gallery. These icons should come from the project's main resource set. The menu should look and behave exactly as it does today, with the same labels, icons, order and actions.

Today the context menu for `ReportPageEditor` is rebuilt every time it opens. It clears the sub-items of the first item of `menu_bar` and creates a series of `ContextMenuItem` instances, each with a label from `My.Resources.UI_Strings` and an image from `My.Resources.IconResources`. The images covered are the clipboard copy, cut, paste and multipage-paste icons, the gold lock and unlock icons, the four arrange icons, delete, and save. Lock versus unlock is picked by `lock_items`, which is true when any selected item is not location-locked or when nothing is selected. The label and the icon both follow that flag.

The cause is resource consolidation. Across the project, references to scattered resource classes are being redirected to a smaller set of containers. Error and exception strings from `ErrorStrings`, `Exceptions`, `ErrorMessages` and `RM_Aegis` are moving into `UI_Strings`. The hint icons that came from `calmeZo.GlobalResources.gr` now come from `My.Resources` directly. By the same logic, the image resources that lived in `IconResources` belong in the main resource file, which is exposed as `My.Resources.Resources`. Once `IconResources` no longer exists, every reference in this method breaks.

The fix is a straight swap of the container name, with each image name kept as is: `Clipboard_Copy`, `Clipboard_Paste_16x16`, `Security_Lock_Gold_16x16`, `Arrange_Bring_To_Front_16x16` and the rest. I could refer to the images as `My.Resources.Clipboard_Copy`, which is the form the hint-icon sites use for `info_24x24`. That only works if the main resource designer exposes its members at module level under that namespace. Here I'll use the explicit `Resources` class so the references are unambiguous, and I still need to check that the generated class is really named that way in this project. I'm not adding a helper or a lookup table. Nothing varies at runtime except the lock choice, which the existing `If` already handles.

The main risk is that an image is missing from the main resource file, or was renamed during the move. For example, `Clipboard_Copy` and `Clipboard_Cut` have no size suffix while the others end in `_16x16`. Any mismatch shows up as a compile error, so the build is a good first check. The arrange parent item reuses `Arrange_Bring_To_Front_16x16`, the same image as its first child, and that should stay as it is. The submenu is still added in the order front, back, forward, backward, which differs from the creation order, and none of that changes. The viewport submenu items are created in a part of the method I'm not touching, so I should check that their icons don't also point at `IconResources`.

Other places in the project that reference `IconResources` need the same treatment. I should search the solution for any remaining uses before the old resource file is removed. The strings in this method already come from `UI_Strings`, so they need no change.

For testing, the key thing to pin down is that opening the context menu does not throw and every item has a non-null image. A simple check is to build the menu and assert that `Image` is set on the cut, copy, paste, paste-multiple, arrange and its four children, delete, save-to-gallery and lock items. The lock case needs two runs. With nothing selected, or with an unlocked item selected, the lock icon and `str_Lock` should appear. With only locked items selected, the unlock icon and `str_Unlock` should appear.